The loading cover fades in and out, but its image never shows an actual picture. Callers should be able to say which loading picture the cover displays, and the image should carry a real sprite while the cover is up, not stay blank.

Right now `ShowLoadingImage` takes only the callback. The test wires `loadingImage` and `canvasGroup` on a bare `LoadingCover` and checks the timing: the object turns active, the callback sees an alpha of 1 after 22 steps, and after 30 more steps the object is inactive with alpha 0. Nothing checks what the image displays, so a cover with no sprite passes. I want the method to also take which picture to show, and to put that picture's sprite on `loadingImage`.

In the test the only fields set by reflection are `loadingImage` and `canvasGroup`, so the sprite probably has to be found by the cover itself, maybe loaded from resources. Where the pictures come from still needs a look. The test should pass index 1 and assert `image.sprite` is not null once the callback has run, and it should keep the existing fade and deactivate checks. Every other caller of `ShowLoadingImage` needs the new argument. I also need to decide what happens when the index has no matching picture.